The checkmark drag controller keeps two separate "drag on" states: a private flag and the component's own enabled state. If the component is enabled or disabled by anything other than DragMode, the two disagree and dragging silently stops working or behaves unexpectedly. Drag should follow a single on/off state.

Today DragMode(on) writes the same value to both _dragMode and enabled, and Active requires _dragMode, _dragAllowed and enabled all to be true. So _dragMode only matters when it disagrees with enabled. That probably happens when the component starts enabled in a prefab or scene and DragMode is never called, because _dragMode then defaults to false. It can also happen when other code toggles enabled directly, for example during setup or teardown. In both cases the pointer handlers see Active as false while the component looks active, which is hard to debug. I could instead make every caller go through DragMode, but I can't enforce that against direct enabled writes or serialized state. Dropping the field and letting enabled carry the mode removes the mismatch entirely.

DragMode keeps its signature, so callers don't change. _dragAllowed stays as a separate gate, set by the allow method, and _pressed is untouched. I should still check whether anything relied on the component being enabled while drag mode was off. Before this change that combination suppressed Active; afterwards it would allow dragging.

A test should pin down four cases:
- A freshly enabled controller with drag allowed reports Active without DragMode being called.
- DragMode(false) makes it inactive.
- Disallowing drag blocks it regardless of mode.
- Re-enabling through enabled alone restores dragging.